Exporting a project to JSON empties its task tree, so saving the same project again loses every subtask. Exporting a project file straight to XML drops subtasks and their links, and a failed write to an unwritable path looks successful. Repeated exports should keep the tree, and write failures should surface.

Today `GetAllTasks` flattens the tree parent-first and then clears each task's `ChildTasks`. Those are the same objects the tree holds, so one JSON export strips the live project. A second export only finds the top-level tasks. I could copy the tasks before clearing, but the comment shows clearing only exists to keep nested copies out of the JSON. Marking `ChildTasks` with `[JsonIgnore]` does that without touching the tree, since `ParentTask` already carries the structure and deserialising rebuilds the children from it.

The XML path has several faults. The `AddPredecessor` extension calls `AddPredecessor` on itself instead of MPXJ's `addPredecessor`, so it never creates a link. `yzTask.Start == null` on a `DateTime` is never true, so a missing date probably goes out as `default(DateTime)`. The empty `catch` hides every failure, so I rethrow with a bare `throw`.

The tests should pin three things:
- Re-exporting the rebuilt project still gives a root with children 2 and 3.
- A direct XML export of the sample round-trips.
- Writing under a path that cannot be a directory throws an `IOException`.